Loading calibration data from F-RAM reports failure even when the image is fine. The loader answers with whatever the last block decode returned, and the scan always ends on a failed attempt at the end of the image, so callers treat good data as missing. The block-end search can also index one byte past the end of the raw data when the image ends near a terminator. Separately, coil-current readings on the AC_Current_BPP_DC_Mode_TPT channel, and probably its negative counterpart, come out with the wrong scale. A valid image should load as successful, and those readings should be correct.

Both load routines run DecodeBlock in a do/while. The loop continues while a block decodes or the read offset is still short of the last byte, and the routine returns isdecoded. That value is whatever the final iteration produced, and that iteration is the one that failed. The existing comment admits a trailing failure reports false even after earlier blocks filled their fields. A caller that uses the return value then sees a well-formed image as unreadable. One caller already works around this by ignoring the result of BoardCaliData_Mpp.LoadSysDataFromFRAM and reading IsDataProper, and its comment blames the last block's answer. I will keep a separate isAnyDecoded flag, OR each block's result into it, and return that from both load routines. The loop condition stays the same. I could instead change the loop to stop at the first failure, but that would alter how far the scan walks, and the fields it fills are what callers depend on. The flag changes only what gets reported. I will rewrite the comment in the load routine and the caller's comment to match. The caller can keep using IsDataProper.

In the block-end search, the while loop allows start up to RawData.Count - 2, so start + 1 is always in range. The code also reads RawData[start + 2] for the 0x0A 0x0A check, and that is out of range when start + 1 is the last index. I will test start + 2 < RawData.Count before that read, after the start + 1 comparison, so short-circuiting keeps the cost low. An image whose final byte is a lone EOT_CHAR should then end the search instead of throwing.

For coil current, Decode_ADC_CountToValue_CoilCurrent applies multiplyFactor (default 4.016) the same way for every channel. The AC_Current_BPP_DC_Mode_TPT channel needs that factor divided by MULTI_FACTOR. A negative variant of the channel probably needs the same treatment, so I will pass the channel through IsNegativeChannel into a local copy and compare that result. The original channel still goes to DecodeADC and Decode_ADC_Count, so the memory-bank lookup is unchanged. The division applies to a caller-supplied factor as well as the default.

Tests should cover these cases:
- An image with several good blocks followed by trailing bytes makes LoadSysDataFromFRAM return true.
- An image where no block decodes returns false.
- Raw data ending in a single EOT_CHAR at the last index does not throw.
- The TPT channel, and its negative counterpart, scale by multiplyFactor / MULTI_FACTOR, while other channels still use the plain factor, in both the signed and unsigned paths.